The leave-record Excel export is wrong. Only every third record appears, with blank rows between them. The data columns are shifted one place against the header row, so values sit under the wrong titles: the second approver's name lands under the approval-date header. The second approval date is never exported at all. Users need one row per record, in order, with every value under its own header, including both approvers and both approval dates. Without that, the export cannot be used for reporting or checking leave approvals.

Right now the loop over `ds1.Rows` advances `i` by 3, so it reads rows 0, 3, 6 and so on. Each one is written to sheet row `i + 1`, which leaves empty sheet rows between them and silently drops two out of every three records. Cell 0 of each data row also gets the counter `i + 1`, and every field after it is pushed one column to the right. Department starts at cell 1, `CheckDate1` lands in cell 9 under the "审核人2" header, and `CheckUser2` lands in cell 10 under "审核日期". There are eleven cells, 0 to 10, and the counter takes one of them, so `CheckDate2` has no cell left and is never written.

I'll make the loop step by one so every row is exported and sheet rows stay contiguous after the header. I'll drop the counter cell rather than widen the sheet, because the header cells, at least the ones I can confirm at indices 9 and 10, don't seem to have a sequence-number column. The fields then start at cell 0. Department goes to cell 0, and the rest follow through `CheckUser2` in cell 9 and `CheckDate2` in cell 10, which matches those two headers. I still need to check that header cells 0 through 8 line up with DepartmentName through CheckDate1 in that order. If the header does start with a sequence column, the header row needs fixing instead.

Edge cases are small. An empty table just produces the header row. Null database values go through `ToString()` and should give empty strings. A test should export a table with, say, five rows and check for exactly five data rows at sheet rows 1 through 5, in source order. It should also check that each cell's value matches the column its header names, with particular attention to cells 9 and 10 holding `CheckUser2` and `CheckDate2`.